The frog shop popup sometimes shows the wrong discount. With a sale price of 400 on frog 1, the popup should say "20% OFF", but it can show a lower figure. Savings should be exact whole percentages, rounded down to fives. Separately, the numeric price a pack button reports should match the price text it displays, so purchases and display agree.

In FrogAttrs the saving is computed as (int)((1f - (float)salePrice / price) * 100f) and then rounded down to fives. For frog 1, whose regular price is probably 500 given that 250 shows 50% off, a sale price of 400 gives 400/500 in float. One minus that, times 100, can land just under 20, so the cast truncates to 19 and the rounding to fives turns it into 15. The value 250 happens to be exact in float, which is why the current test with "1=250" and "50% OFF" passes. I will use integer arithmetic, (price - salePrice) * 100 / price. It is exact and still truncates, which is what the round-down-to-fives rule expects. Adding an epsilon or using RoundToInt would either hide the error or round upward, against that rule. The existing price > 0 guard still prevents division by zero.

I'll turn ThePopupShowsTheSaleAndTheAbility into a Theory with cases ("250", "50% OFF") and ("400", "20% OFF"). In the pack purchase test I'll also check that buttonData[1].GetNumericPrice(), cast to decimal, equals the displayed price text parsed after dropping its first character, which is probably the currency symbol.